When a message is deserialized with a repeated field whose list is null on the target object, the items read are lost. For example, materials and items read this way never show up on the object. Every repeated field read from the wire should end up on the deserialized object, however the list started out.

In the readers for a.materials and a.items, the code copies the property into a local, new_value_a. If that local is null, it builds a new List and reads the consecutive field entries into it. The new list lives only in the local and is never assigned back to the property. So when the property starts out null, which is probably the usual case for a freshly created message, every element is read and then thrown away. When the object already holds a list, elements are appended to it and merging works. Other serializer files have the same pattern for s2c_chest, s2c_skillKeys, s2c_items, dayActivities and more.

The smallest fix is to assign the new list to both the local and the property in one statement. This keeps the append-to-existing behaviour and changes nothing else in the read loop. Some neighbouring files carry comments that describe the old dropping behaviour, and those comments need to go as well. A test should deserialize a message with several entries for the repeated field into a null-list target and check that the count is right. It should also check that reading into an object with an existing list still appends.